Several delete and update actions in this IPD_PS controller report "操作成功" with code "1" even when a record fails to delete or update. Today the failure is only logged. Callers should get a failure result when a record operation fails, so users are not misled into thinking data changed.

In each of these handlers, a per-record try/catch wraps the delete (or, in one place, the update). The bare catch logs "该条记录删除失败" or "该条记录修改失败" with the model's ToString. It then swallows the exception, so the loop continues. Afterwards result.msg is set to "操作成功" and result.code to "1" unconditionally. The swallowed exception is why a failed database call turns into a success response. I want to rethrow with a bare `throw;` after logging. That keeps the original stack trace. Control probably then reaches an outer catch in each action that builds an error result, but I still need to confirm that in each method. In the update hunk the catch is not inside a loop, so the rethrow simply skips the success assignment.

A different approach is being added alongside in sibling controllers: it tracks a success flag, keeps looping, and reports "操作失败！" with code "0". I'm choosing to rethrow here because it is a one-line change per site and matches the services and several of the other controllers being changed alongside. The catch is that earlier records in a batch may already be deleted when a later one fails. That depends on whether the context is transactional, which I should check. A test should make one record's delete throw and assert the response is not "操作成功" with code "1".